Player-move messages built with the parameterless RPC_WS_Player_Move constructor go out typed as portal-open, unlike those from the other constructor. Every player-move message should be recognised as a player move, and the server log should name it that way.

RPC_WS_Player_Move has two constructors. The parameterless one passes FL_RPCTYPE_WS_PORTAL_OPEN to the base, and its doc comment even calls this out as differing from the other constructor, which uses player-move. That looks like a copy slip rather than a deliberate design. Anything that creates the message through that constructor, or probably anything that builds a type-to-class lookup from it, pairs the class with the wrong type. I'll make it pass FL_RPCTYPE_WS_PLAYER_MOVE and reword the comment to say both constructors agree. Other message classes built from the same template may have the same slip and still need a look.

MapJobTests currently expects the server log to read "WS <- FL_RPCTYPE_WS_PLAYER_MOVE". My guess is that the raw enum name shows up only because no class resolves for that type, so the log falls back to it. Once the type matches, the log should name the class, so the regex should expect "WS <- RPC_WS_Player_Move". The rest of the ordering stays the same: efficiency update 10500, the spawnables for cell 3351/21008, then DOUBLE_ALL, then cell 3352/21009.